When two chickens are bred, the offspring's growth step for power, HP max, MP max, defense and speed is looked up for the wrong thing. It uses the roster slot where the offspring lands, not the offspring's own type. This gives bred chickens stats that don't match their breed. Bred chickens should grow by their own type's values.

In frmBreed, the offspring's type is settled first, with ChickenType(CHICKENC) copied from one of the parents. Then each stat gets a growth step added from getChickenStats. The first argument passed is CHICKENC, which is the slot index, and not the type. getChickenStats is probably keyed by chicken type, the 0 to 7 numbering that ChickenType and the images use. The store code passes a type there too, along with the same stat indices 0 to 4.

So today the result depends on which slot the baby fills. A slot index may also fall outside the type range. The fix is to pass ChickenType(CHICKENC) in all five calls. That value is already set at that point, so the order of the code still works. I keep the stat index of each call as it is. HP and MP are then filled from the new maxima, as before.

A test should breed into a slot whose index differs from the offspring's type. It should check each stat's increase against getChickenStats for that type.